This menu screen's layout and draw code is hard to read. The method that builds the box, border and shadow rectangles uses opaque locals named num3 and num4, so you cannot tell which one is the border thickness and which is the shadow offset. The back-button draw call also wraps its source rectangle in an explicit nullable construction, which adds noise. I want this cleaned up so the code reads clearly and matches the tidying going on in the other menu and tile code. Rendering must stay exactly as it is.

At present the layout method sets width and height to 450 × menuScale. It builds box_rectangle centred on the screen. When displayBox is true, it also builds boxBorder_rectangle and boxShadow_rectangle. The border grows the box by num3 (1) on every side. The shadow is the border rectangle moved by num4 (5 × menuScale) on both axes and cast back to int. The comment above already describes these as the 1 px border and the 5 scaled px shadow offset, but the variable names say nothing. Renaming them to borderWidth and shadowOffset makes the arithmetic read the way the comment describes it. It keeps the same types (int and float) and the same casts, so every rectangle comes out identical.

In the draw path, the back button is drawn with DrawingManager.DrawOnHudLayer, and the source rectangle is passed as new Rectangle?(backBtnSourceRectangle). A plain Rectangle converts implicitly to Rectangle? in C#, so I can pass backBtnSourceRectangle directly and the compiler produces the same call. The related places in other code that wrap source rectangles the same way (the PuzzleTile sourceRectangle assignments and the Arranger button draws) get the same treatment in this sweep. The tint stays black or white by backBtnPressed, times TransitionAlpha, and the layer argument of 1 is unchanged.

Neither edit should change behaviour. The one thing to watch is overload resolution on DrawOnHudLayer. If there is an overload taking a non-nullable Rectangle, passing the bare value could bind to a different method. That still needs a look before I rely on it. A quick check is to open the screen at a known resolution, such as 1280x720 at scale 1, and confirm the box lands at (415,135,450,450) with the border and shadow where they were. The back button should also still draw and tint on press.